An armed mine that has finished growing back to full size does not reliably explode when it is killed, for example by being shot. A player standing next to it survives. Killing a fully armed mine should always set it off.

When a mine is triggered, it drops to a ScaleFactor of 0.1, heals fully, and then grows by 0.02 on each update while its scale is below 1. Float accumulation means it probably never lands on exactly 1. It stops either just over 1 or overshoots to something like 1.02. Whatever decides the explosion on death probably treats "full scale" as exactly 1, so a mine that is fully grown to the eye can still fail that check. I will clamp the growth with Math.Min so the last step ends at exactly 1f. I prefer this to loosening the comparison elsewhere, because the scale then means what the comment says it does. I will also update the comment to say so.

The test should move the player 5 units from the first mine and wait until the mine is Triggered with ScaleFactor at or above 1. It then kills the entity, lets a few steps run, and asserts that Game1.Player.Died is true.